Several methods on the licence persistence interface `IPersistanceLicenceSimple` declare nullable results or parameters: the proxy configuration getter and setter, account creation, and the lookups for an embedded account, an embedded project and the account behind a project. Callers therefore null-check values that a successful call should always carry, and the nullability warnings hide real problems. These members should state plainly that a successful result holds a value and that the proxy setter expects a configuration. The contract then matches how the implementations and the RPC conversions behave, and callers can drop the defensive checks.

Today the interface wraps `ConfigurationProxy?`, `CompteDTO?`, `InfoAccountEmbedded?`, `InfoProjetEmbedded?` and `InfoCompteDTO?` inside `RetourAvecErreur<T>`. `SetConfigurationProxy` also takes a `ConfigurationProxy?`. The wrapper already carries the error path, so a nullable payload on top gives every caller two ways to fail. In practice they null-check values that should be there whenever the call succeeded. I believe the implementations, including the RPC client in `MyIdentity.RPC.Server`, build these objects from proto responses and never leave them null on success. I still need to confirm that for each one.

I'm removing the `?` only on these members, not on all nullable results in the interface. Many other signatures, such as `GetUsersToReleaseByAccountLicenseType`, `GetProjectsWithoutAccount` and `GetCheminDuProjet`, keep nullable results. For those, "nothing found" may be a normal successful outcome, and I don't want to widen the scope without checking each one. For the six members I'm changing, an absent object on success has no useful meaning. An unknown client id or project should come back as an error in `RetourAvecErreur`, not as a null payload.

The main edge case is the error path. Making `T` non-nullable does not stop the value from being `default` when the result carries an error. Callers must keep checking the error first, and the types do not enforce that order. `SetConfigurationProxy` needs a look too. If any caller passes null today to clear the proxy, it will now get a warning, and it needs an explicit "no proxy" configuration instead. The summary on `AjouterCompteAsync` still says a successful result may carry no account. That no longer fits the signature, so I need to revisit the wording.

Every implementer has to follow the new signatures, or nullable-reference mismatches will show up as warnings. That includes the RPC client and the server-side persistence class, and probably any test doubles. In the same area the RPC client switches from the catch-all serial/proto converter to converters split by topic: one for extensions and one for licence types and inside flags. Those call sites need updating alongside this. Callers that currently use `?.` or `!` on these results can be simplified once the implementations are confirmed to never return null on success.

Tests should cover each of these six members. A successful call should return a non-null object. A missing client id, project name or account should produce an error, not a success with an empty value. Account creation should either return an account or report failure. The proxy round trip should return, after a get, exactly the configuration that was set. The proto-to-DTO conversions used by the RPC client should also be tested, so that a successful response never maps to null.